The ProReview transmit screen hands raw numbers (1004 for back, 1007 for next) to SetUserControlResultCode. Readers cannot tell what these codes mean without the trailing comments. If a value is mistyped, nothing catches it. The screen should use the shared named result codes that the other interview screens are moving to, with no change in behavior.

In the ProReview command handler, "ProReviewTransmitBack" sets result code 1004, and "ProReviewTransmitContinue" sets 1007 once the email has been stored with SetEasyStepValue. Only the "//back" and "//next" comments explain these values. The ElectronicFiling success and transmit screens, the interview ViewModel back button, and the ButtonPush and Mcui record paths pass bare 1004 and 1005 in the same way. The shared ResultCodes in Intuit.Dalvevik.Wte.Service.Outline should give these values names: kEPRC_Back for 1004, kEPRC_Done for 1005 and kEPRC_Button1 for 1007. Converting every call site together keeps the codebase consistent.

I'll add the Outline using directive and swap in kEPRC_Back and kEPRC_Button1. The risky part is the mapping. 1007 is deliberately different from the 1005 used on the transmit screen, so this screen must get kEPRC_Button1 and not kEPRC_Done. I still need to confirm that kEPRC_Back equals 1004 and kEPRC_Button1 equals 1007. A test should check that each path still sends the same numeric code as before. It should also check that the email is still stored before the next code is set.